The SovokTV login request puts the login and password into the URL query string exactly as typed. A password containing characters like &, # or = breaks the request, so sign-in fails. Credentials should reach the server intact whatever characters they contain.

MakeUrl currently formats "{0}/login?login={1}&pass={2}" with ApiManagerBase.GetLogin() and GetPassword() inserted raw. Its own doc comment admits the problem: an & in the password starts a new query parameter, and a # cuts off everything after it as a fragment. The server then sees a truncated or split value. The fix is to run both values through System.Uri.EscapeDataString before formatting. I prefer it over Uri.EscapeUriString or HttpUtility because it escapes reserved characters like &, =, # and + as well. The server URL and the fixed parameter names stay as they are, and the doc comment needs rewording to match.

The same raw insertion probably exists in the other providers' login and playback URLs, and should get the same treatment. Hashed passwords are already hex and need nothing. A test should log in with a password containing & or # and check that the server receives the exact value. The online test helper's Enable probably also needs a login parameter instead of the hard-coded "demo", so that credentials with special characters can be exercised.